Several spawn sites across the game scripts carry leftover clutter: prefabs get stored in throwaway temporaries, variables are declared null and then assigned, and some are computed but never used. I want these tidied so each spawn reads as one clear statement, with behaviour kept exactly as it is.

In TowerEntity, the code after activating the smoke fetches the "BoxGift" prefab into a local Object named obj. It then instantiates it into obj2 as a GameObject, parents it to transform.parent, and places it 10 units above the tower. The obj temporary adds nothing. The name obj2 says nothing about what the object is. I'll pass the prefab lookup straight into Instantiate and call the result box.

Parenting, position and the explanatory comment stay identical, so there is no new behaviour to test. A quick play-through where the tower is destroyed should still show the gift box above it under the same parent. The same kind of cleanup applies to the other spawn sites. Those include the explosion in DromePLayer, the katana and shield in KatanaPlayer and ShieldPlayer, and the weapon loop in PlayerEntity_Scripts. Where a variable is declared null and then assigned, that becomes a single initialisation, and unused locals are dropped.